When a map template clips and rotates a polygon, its vertical span is computed from the horizontal extent. Non-square or rotated areas therefore get the wrong Y coordinate span, which distorts whatever scaling or placement depends on it. The Y span should reflect the polygon's actual vertical extent.

After rotating oPly about the centre of the clip box, the code calls Extent to get dMinX, dMinY, dMaxX and dMaxY. It then sets both dCoordDiffX and dCoordDiffY to dMaxX - dMinX. The comments present this as deliberate ("X and Y diffs are the same by design"), but the assumption only holds when the rotated polygon happens to be square in extent. Whatever uses dCoordDiffY for a Y ratio gets the horizontal span instead, so any tall or wide area is scaled wrongly along Y. The fix is to take dCoordDiffY from dMaxY - dMinY and rewrite the comments so they stop claiming the spans match.

I keep the rest as it is: the rotation, the Extent call, and the early return when there are no coordinates. I could force the two spans equal some other way, for example with the larger of the two, but that still hides the real aspect ratio. Consumers of these diffs probably need a look, in case any of them quietly relied on the two being equal. A degenerate polygon with zero height now gives a zero Y diff, so if dCoordDiffY is used as a divisor later, that case needs checking. A test should use a clearly non-square extent, with and without rotation, and check that dCoordDiffY matches the vertical extent and no longer the horizontal one.